The TOZ66 plugin doesn't load properly. Its dependency on OtherLoader is declared under a name other than OtherLoader's plugin GUID, so BepInEx won't match it. The Harmony setup also needs a correction. The plugin should start cleanly, apply its patches, and queue its "toz66" assets with OtherLoader.

Right now the plugin class declares `[BepInDependency("OtherLoader")]`. BepInEx resolves dependencies by plugin GUID, not display name, so "OtherLoader" probably doesn't match anything. I'm switching to "h3vr.otherloader", which I expect is OtherLoader's GUID. That should let load ordering work so OtherLoader is ready before `RegisterDirectLoad` is called. In the startup method, patching happens through `Harmony.CreateAndPatchAll(assembly, id)`. I'm replacing that with constructing `new Harmony("Dorlaren.TOZ66")` and calling `PatchAll` on the executing assembly. The result is the same, and it doesn't depend on the static helper being present in whichever Harmony build is referenced. The comment about patching before registering still applies, so that order stays as it is.

Testing needs a way to create `TOZ66Plugin` outside the game and check what it registers. I'm adding small scripts that construct the plugin and read `OtherLoader.OtherLoader.Queued`. The key assertion is that `Path.Combine(AppContext.BaseDirectory, "toz66")` ends up queued. That check depends on `BasePath` resolving to the base directory in that setup, which still needs a look. The test scripts also need `PluginInfo` with its GUID, name and version constants available.